A blink can make the game hang. SkillTools.GetFlashPoint steps the landing point back toward the caster until the ground probe clears, but if the whole path is blocked it never stops. The search should give up at the caster's position and land there.

GetFlashPoint first checks whether endPos is blocked and returns it if not. When it is blocked, it loops: it moves endPos by -dir * sphereRaySave and re-runs a downward SphereCast from 30 units up on mask 66560, repeating while the cast hits. Nothing bounds the loop. If every point back to the start is covered, and on past it, the loop runs forever. The fix is to cap how far it walks back: take the horizontal distance from startPos to endPos, add up the length of each step, and once that sum reaches the distance, snap endPos to startPos and stop. I measure on x and z only because the probe is vertical. I check the total before each step so the point never moves more than one step past the caster. Clamping to startPos is better than returning whatever point the loop last reached, which could end up behind the caster.

The jump trigger and the buff's GetFlashPoint have the same unbounded loop and need a similar cap. The summary comment should also say the start is the limit. Tests should check three cases: a fully blocked path returns startPos instead of hanging, a partly blocked path still lands at the first clear step, and an unblocked endPos is returned unchanged. One edge case needs a look: when startPos equals endPos, maxBack is zero, so a blocked endPos returns startPos right away.